When the forecast server is unreachable and the app restarts on cached data, precipitation intensity in inches or cms gets converted a second time, because the cache already holds converted values. Cached daily readings should come back exactly as first stored, and a test should guard this.

The precipIntensityRaw setter converts millimetres to inches (×0.03937) or cms (×0.1) and then rounds. The stored response, though, probably already holds converted values. So a restart that falls back to cache multiplies again, and inches or cms readings shrink on every cached load. I'm skipping the multiply when ViewModel.Http().UsedCachedData() is true but keeping the rounding, so cached values pass through unchanged. The other choice would be to store raw millimetres in the cache, but that changes the cache format. The skip is local to the setter. It does depend on UsedCachedData() already being right while the cache is being deserialized, and I still need to check that.

The existing restart test only compares Currently.DewPointInt, and that value never touches the volume conversion. So it can't catch this bug. I'm changing it to capture (DewPointInt, PrecipIntensityRaw) for every entry in Daily.Data before the restart, then assert the list is equal afterwards in the cached path. That pins down precipitation across all days, not just the current reading. The test only proves anything if the configured volume unit is inches or cms. I need to check the setup, because under millimetres there is no conversion to double-apply.